The page's item lists are broken. In the video, LIVE, product-video and batch modes, items appear without their bound content, and their buttons do nothing. The affected items include LIVE reference photos, script drafts, storyboard frames, reference videos, the outfit image problem line, local images, video source tiles, materials and product images.

The video batch rows cannot pick or clear a reference or move up and down. The shared video list is never filled, its items cannot be moved or removed, and the catalog menu entry does nothing.

Every realized item should show its data and respond to clicks, as the page's own controls already do.

Today InitializeComponent hands the page-level elements to Connect by name through FindName. The header comment says items inside data templates are left to their templates. That is not true in practice. Nothing attaches each list's template, creates the per-item x:Bind parts or wires their buttons. The page also calls Connect(357) and Connect(358) with FindName("Element357") and FindName("Element358"). Those are the view and choose buttons of a script draft, which live in each item's own namescope. A page-level lookup cannot reach them, so those calls probably get null and hook nothing useful.

The per-item wiring therefore has to run when each container is realized. I plan to handle this in ConnectItemTemplates, called at the end of the element connections. For each list it looks up the ListViewBase, assigns the template from the template factories and subscribes to ContainerContentChanging. I considered hooking Loaded on the template root instead. That approach knows nothing about the item, its index or its phase, and it handles recycling poorly. ContainerContentChanging gives me all three, so I can call ProcessBindings on the part directly.

For the templates with an x:Bind part, GetBindingConnector needs cases that build the part on the template root. That means the storyboard frame (365), the reference video (397) and the outfit problem line (435). Each case mirrors the page's own: set the data root and the converter lookup root, follow DataContextChanged, and register the part as the template's extension instance and data template component. ConnectIds asks GetBindingConnector for the first id. For the other templates that should return null, though I still need to check that it does. It then passes every id to both the part and Connect, finding each element as "Element" plus the id. A template root may carry no name, so a failed lookup falls back to the root. The storyboard part's field for 366 must become a Border, because the template uses a Border there. That fix belongs to the bindings file, not here.

The video batch rows and the shared videos have no connection ids that Connect understands, so their handlers are hooked directly by the button names inside the item. Those are PickReferenceButton, ClearReferenceButton, MoveUpButton, MoveDownButton and RemoveButton. VideoBatchVideoList also needs its ItemsSource set to ViewModel.VideoBatchVideos. VideoBatchCatalogItem needs its Click handler. The two page-level Connect calls for 357 and 358 go away, since the script template now connects them per item.

Recycling is the main edge case. Containers in the recycle queue are skipped. A reused container keeps its elements, its handlers and its part. I store the result of the first connect in the container's Tag with a null-coalescing assignment. When there is no part, I store the root instead, so the Tag is still non-null. This way handlers are never attached twice, and later changes only call ProcessBindings again. That call happens when the stored Tag is an IDataTemplateComponent. One thing to check is that nothing else writes a container's Tag, because that would suppress the connect. The header comment should also say that template elements are connected as items are realized.

A test should realize items in each list and click their buttons, expecting each handler to fire exactly once. It should then scroll far enough to recycle containers and expect no duplicate invocations. It should change a storyboard slot's data and check that the frame's image, texts and progress ring follow it. Finally, it should confirm that the shared video list shows ViewModel.VideoBatchVideos and that the catalog entry works.